The Report_Config component stores the fetched report layout by way of a throwaway local variable that is assigned and then copied into the field. It adds noise while the rest of the component is being tidied. The layout should be assigned directly, with no change in behaviour.

Right now the method builds a ReportGenerator on Socket and hooks OnAlriTecProcessCallback to its Callback. It then awaits GetReportLayoutAsync with data, MyBufferRecordSize and the language prefix, using ConfigureAwait(true). The result lands in reportDefinitionTemp and is then copied into _reportDefinitions. The temporary has no other use, so I'll assign the awaited result straight to the field. This matches the other cleanups in Report_Config, such as the GetSettingsAsync result going straight into currentSettings and redundant casts and delegate wrappers being dropped.

Behaviour must not change. The await still happens before DeleteSession and SetLoading(false), and ConfigureAwait(true) stays, so the continuation probably keeps running on the component's context. If the call throws, the field is left untouched, same as now. A test should check that after the load finishes, _reportDefinitions holds what GetReportLayoutAsync returned and that loading is turned off.